When the recorder writes wave files for a channel, two batches that finish within the same second end up with the same file name, so the later batch overwrites the earlier one and data is lost. Separately, stereo WAV files get a header whose byte rate and block align ignore the channel count, so players and readers misread them. I want every batch to keep its own file, even within one second, and multi-channel headers to report byte rate and block align for all channels. The tests should also check both behaviours.

Today the wave file name fills the timestamp slot of the configured WaveFilePath with DateTime.Now in "yyyy-MM-dd-HHmmss" form, so names are unique only to the second. In the existing test, SetPointCnt(2, 4) keeps 2 points out of every 4. With a high sample rate, a second batch can complete in the same second as the first and gets the same path. Adding milliseconds ("-fff") to the timestamp is the smallest fix. I could instead add a counter or check whether the file exists, but the format string already owns the name and the config slot stays the same. Two batches within the same millisecond would still collide. The test works around this by waiting a short time, and I accept that limit.

The header has a separate fault. The writer sets sample_bits to 16 but does not set dataBlock and trans_speed from chanel_cnt, so a two-channel file reports mono values. I will set block align to channels times bytes per sample and byte rate to SampleRate times block align. The same reader loop always uses BitConverter.ToInt16, which is wrong for 8-bit files. Those samples are unsigned and centred on 128, so I will handle them there as well.

For the tests, I extend the batching test. A Thread.Sleep(20) before the first batch keeps the timestamps apart. After the first file is checked, I take wav.SaveFileName again, feed two more pairs, and read that new path back expecting only { 5, 6 }. A new stereo test sets points {{1,2},{3,4}} at 32000 Hz, writes with writeWav, and checks four things: channels at byte 22 is 2, byte rate at 28 is 32000 * 4, block align at 32 is 4, and the length is the 44-byte header plus 8 data bytes.

While I am in this file, I will fix the FFTRingArray test comment. The RMS window 3799..3998 holds 200 bins, not the 201 the divisor expects. The correct range is 3799..3999. The assertions themselves stay the same.